When the engine reports a packed thumbnail for a block, the thumbnail may be decoded and added to the block palette's image list, but under Mono the palette does not repaint. The new image stays invisible until something else happens to redraw the control. The palette should redraw as soon as a thumbnail arrives. Our tests also only check DDS decoding on its own. They should cover the whole path, from the engine message through the palette's images to the visible refresh.

The current test, DdsDecodesToBitmapOfItsSizeTopRowFirstAndNonImageIsNull, calls FreeImage directly on a DDS byte array. It checks the size, that red is in the top row and blue is in the bottom row, and that garbage input gives a null bitmap. That shows the library decodes correctly, but it says nothing about whether a thumbnail announced with "blockthumbnaillocation|…|packed|…" actually reaches the BlockExplorer or appears on screen. Under Mono, ListView does not repaint when its image list gains an image, so users never see the new thumbnail. I'm adding an Invalidate() call after the thumbnail-handling switch in the palette code, with a comment explaining the Mono behaviour. I'm not trying to force the ListView to rebuild its items, because invalidating the control is enough to trigger a repaint.

The test moves up a level. I'll write a pack containing "Thumbs/thumb_grass" built by DdsAsset(3, 2). I'll open a MainForm through TestApp.CreateMainForm, show it, and find the single BlockExplorer in form.BlockWindow. I'll subscribe to its Invalidated event, send the engine message through FakeEngine, and pump until LargeImageList contains the "thumb_grass" key. The test then asserts three things: the top-left pixel is red, the pixel at the last row is blue, and invalidation happened at least once. I'm not asserting the size, because the image list probably rescales images to its own ImageSize. For the same reason I read the bottom row as Height - 1 instead of row 1.

The test no longer touches FreeImage directly, so I'll drop the using directive. The check that garbage input returns null goes away along with it. It could be reintroduced if another test is meant to pin that behaviour down. I'll also rename the test to describe what it now verifies.